Several attribute lists that feed the search, selection and Excel columns build their AllAttribInfo and AllAttribInfoExcelOnly entries with a plain null object in the usual-typed slot that is meant to be left empty. This affects location, system classification, run numbers, responsibility, contract, status and standard component. A usual built from a null object is not the same as NIL, so the attribute class probably treats the slot as filled rather than absent. The goal is for these entries to pass a true "no value", so that the attribute class's not-supplied handling applies as intended.

Today every AllAttribInfo and AllAttribInfoExcelOnly construction in this method passes `(object)null` as the seventh argument. That argument sits between the symbol default and the width. Location, system classification, the system and component run numbers, responsibility, contract number, status and standard component all follow this pattern. The parameter is a usual. In X# runtime terms, converting a null object reference to a usual does not give NIL. It gives a usual of object type whose payload is null. Any check inside the attribute class that asks whether the argument was left out, through IsNil or a default-if-NIL pattern, will probably see these as supplied values.

The cause is a C# habit of writing null for "nothing" carried into calls whose parameter types follow X# conventions. The same pattern shows up elsewhere in the project. Some attribute lists pass `(object)null` to AllAttribInfo in the same slot. Message boxes such as ErrorBox, InfoBox and TextBox get `null` as their owner, which is also a usual there. I am fixing those sites as well, so the whole codebase treats "no value" one way.

The fix is to pass `XSharp.__Usual._NIL` explicitly. I thought about leaving the argument out or writing `default`. But the parameter is positional, with many arguments after it, so it cannot be skipped. `default(__Usual)` would probably also give NIL, yet it is less explicit than naming NIL, and the code already uses `default` for the symbol argument just before it. Keeping `default` for the symbol and writing `_NIL` for the usual makes the two kinds of "empty" easy to tell apart. I am not touching the other null arguments in the same calls, such as the one before the selection list (`Locations`, `Contracts`, `ElementStatusOptions`) or the trailing nulls in the Excel-only entries. Those are probably typed as arrays or objects, where null is the right empty value, and I should confirm their declared types before deciding anything about them.

Some edge cases need a look. The location entry relies on `Locations`, which calls MakeValid and so loads contracts, locations and status options as a side effect. This change does not alter that, because only the usual argument changes. The responsibility entry still sits inside the `!DisableResponsibility` block, and the contract list still comes from `Contracts`, which is limited to the contracts this user may see. Both stay as they are. I also need to check that nothing downstream depended on the null-object form, for example code that reads the slot and calls a method on it. With NIL, such code would behave differently than with an object usual. That is unlikely, but I should check the usages of the field in AllAttribInfo.

Other changes go with this one. The sibling attribute builders use the same AllAttribInfo signature and get the same replacement. The component relation and copy-specification code passes NIL to its message boxes instead of null. A few calls spelled `aAdd` are normalised to `AAdd` so they match the rest of the file, and an ItemTemplate attribute list switches to the local `h` for its symbols. I should search the rest of the project for remaining `(object)null` arguments to usual parameters, so the cleanup is complete and not partial.

A test should construct an AllAttribInfo and an AllAttribInfoExcelOnly the way this method does. It should then assert that the stored seventh value reports IsNil and does not report an object type. A second check should build the full attribute array for this class with and without DisableResponsibility. It should confirm that the same entries come out in the same order with the same SQL expressions and CanImportAttribute flags, so the change affects only how the empty slot is represented.